The display settings page tests for "custom scaling" with a bare number 8 in several places. It appears when reading the current compensation of a path, when counting the supported GPU scaling types, and when storing the custom scaling backup. Nothing tells a reader that 8 means custom scaling, so these checks are hard to follow and easy to break if someone edits one and misses another. I want every one of these checks to use the library's named custom scaling value instead, with behaviour exactly as it is today. The same goes for any needless casts nearby.

In this file the custom scaling mode shows up only as the literal 8. Two places outside `IsCustomOrMDSSelected` compare it with `wCompensation`. One is the check on the selected path before the earlier custom X/Y values are reused. The other is the check that sets up the horizontal slider once the selection steps have run. `IsCustomOrMDSSelected` uses 8 for one half of its test and `CUI_CP_USE_MDS` for the other. The loop over `ScalingStrings` that counts GPU scaling types skips entries equal to `CUI_CP_USE_MDS` or `8u`. The backup routine always writes `8u` into `dwCurrentAspectOption`. The MDS value is already named through `igfxDHLib._CUI_ASPECT_RATIO`, so having custom as a raw number sitting right beside it is inconsistent. It also makes the code harder to search.

The fix is to use `igfxDHLib._CUI_SCALING_MODE.CUI_SCALE_CUSTOM` everywhere. The whole change rests on one fact: that member's value must really be 8. Before I touch anything, I check the enum definition in the library. If the value were different, the change would quietly alter which paths count as custom, and it would alter what the backup stores.

The cast has to suit each comparison. `wCompensation` is compared today against an int literal, and the MDS test casts to ushort. I cast the custom member to int, because comparing an int with a ushort widens the ushort, so the result matches the old `8 ==` test. `u32Value` and `dwCurrentAspectOption` already take `8u`, so they get a `(uint)` cast. I could add a named local constant in this class, but that would only copy a value the library already owns. Using the library enum keeps one source of truth, and it matches how MDS is already written.

This field mixes values from two enums, aspect ratio and scaling mode, in the same slot. That is the existing design, and I am not changing it. The comments say "8" in three places: "holds compensation 8", "may have just written 8" and "always stored with aspect option 8". They still describe the same value, but I look at whether they should mention the named mode instead, so a reader does not have to match them up.

There is one more tidy-up. In the path count update, the result of `get_ModeTypeFromOpmode` is cast to uint before it is stored in `dwOpMode`. That cast looks redundant. I drop it only after I confirm that the method's return type already converts to `dwOpMode`'s type without an explicit cast. Otherwise the build will fail, or a narrowing will go unnoticed. The same kind of cleanup is going on elsewhere in the display code: fixed sizes of 3 become `Constants.MAX_DISPLAYS`, unclear local names are renamed, and redundant double casts go away. So this file fits that sweep, and I avoid changing anything that affects behaviour.

Since nothing should change in behaviour, tests should hold down the current results:
- A path whose compensation is custom still reuses its stored custom X/Y, but only when the device ID matches that path's target.
- The slider is still set up from `wCustomX` when compensation is custom.
- `IsCustomOrMDSSelected` is true for both custom and MDS, and false for the others.
- The GPU scaling count still leaves out both custom and MDS entries, so the single-option flag stays the same.
- The backup still records the custom value.
- `dwOpMode` gets the same value after paths are added or removed.